During the first fill of blocks, a HyperJump gap does not push the blocks after it up. Those blocks keep their fixed spacing and land in the wrong place. Every block after the first should sit one span above the block placed just before it, so a gap lifts everything that follows.

Right now the spawn code only stacks a block on `maxPosition` (adding `Block_Span` to y and `Block_SpanZ` to z) once `spawnCount` is greater than `RemoteCfg` `Block_Total`. That means only recycled blocks are stacked this way. During the initial fill, the height is span times index instead, so it ignores where the previous block actually ended up. When a HyperJump gap raises one block in that range, the blocks after it stay on the plain index grid. They no longer line up behind the gap.

The simplest fix is to use the relative rule for every block except the very first, by testing `spawnCount > 0`. The else branch then covers only the first block. I prefer this to patching the index formula with a gap offset, because one rule for the whole run is easier to reason about. This depends on `maxPosition` being updated after each placement during the fill, which I still need to check. Without a gap, the heights should come out as the same span steps as before.

A test should pin down three things. A gap early in the fill lifts every later block by the gap. The first block's position is unchanged. The y and z spacing between neighbours stays at `Block_Span` and `Block_SpanZ` when there is no gap.